Order history paging fails silently when the next page gets no reply. The user sees nothing, and that page is probably never requested again, so older orders stay missing. A failed page should show the usual "Something went wrong" toast and load when the last row shows again.

As I read it, a failed load-more on the history list behaves like an empty reply. `LstMyOrder.LoadMoreAsync` probably treats the missing response as the end of the list, or leaves its paging state in a place where the next call skips the fetch. Either way the user gets no message and no retry. I want a null or failed reply handled apart from a real empty page. In that case the list should show the common toast, keep its page index and "has more" state as they were, and let the next `LoadMoreAsync` ask for the same page. I prefer this to retrying at once inside the call, because the trigger is the last row showing, and that already gives a natural retry point.

The test builds on the existing receipt test. It loads the history with `GetHistory`, makes the backend unreachable for one `LoadMoreAsync`, and checks the console for "[toast] Something went wrong". It then calls `LoadMoreAsync` again with the backend reachable and asserts the count is `AppData.PAGE_SIZE + 2`. That count shows the failed page was neither skipped nor added twice.